The business-object query methods name their local DataView `dataView` in some classes and `dv` in others. Readers moving between these overrides have to adjust to each one. I want the name made consistent across these QueryByCondition implementations, the parameter-listing override included, with no change in behaviour. Consistency keeps these near-identical methods easy to compare and maintain.

The parameter override calls base.QueryByCondition. It then loops over att.util.ParamName.AllTypes, setting RowFilter to one paramname at a time. When the filtered Count is zero it uses AddNew to create a row with that name and paramtype "系统参数". Afterwards it clears the filter, calls InsertRows and returns the view. The sibling query methods for attendance users, shifts and shift details hold their result in a local called `dataView` in the same way. The rename to `dv` is purely cosmetic. I'm doing it across these methods together so they share one naming convention.

The local is scoped to each method, and nothing outside refers to it. Renaming every occurrence is enough. I need to catch each use, including the one passed to InsertRows and the returned value. Otherwise the build breaks on an undeclared identifier. The existing comments about clearing RowFilter before InsertRows, and about placeholders being persisted, still hold and need no edits. No new test is needed. Existing behaviour, placeholder rows appended for missing names and an unfiltered view returned, should be unchanged, and a compile confirms the rename is complete.